The data-fetch code in the Visio BDC adapter is hard to read. It declares a delegate with a generic name and then guards its assignment with a null check that can never be false, so it looks lazily cached when it is not. Make the code say what it does without changing behavior.

Right now a SPSecurity.CodeToRunElevated local named codeToRunElevatedAction is declared as null at the top of the block. Inside the try, a check tests whether it is still null, assigns a delegate that sets dt from GetData(siteUrl, listName), and then invokes it. Nothing between the declaration and that check assigns the variable, so the condition is always true. A reader is left looking for some reuse that does not exist, and the name describes the delegate type rather than the job it does.

I'll rename the variable to getDataAction, drop the dead null check, and keep the assignment and the immediate call. I'll keep the declaration where it is and keep the delegate type, so dt capture, exception handling in the catch, and how the delegate is invoked all stay the same. Only this method changes. A test should confirm that valid Site and list settings still fill dt, and that a GetData failure still reaches the same catch.